In the custom scan settings, the Include/Exclude choice for the file-extension filter does not decide which filter mode the extension configuration dialog opens in. The dialog should open in the mode the user picked, or saved settings will not match what the user sees.

In ConfigureExtFilter_HyperlinkClick I build a temporary ScanFileExtensionFilter. Its ActiveFilter is set to Specified or Except from customScanViewModel.UseFileExtensionFilter, and both IncludedExtensions and ExcludedExtensions are handed over either way. The model's load path also writes the mode into UseFileExtensionFilter, setting it true only when the loaded filter is Specified. That mixes two settings: whether extension filtering is on at all, and whether it includes or excludes. UseIncludedExtensions is the property that actually holds the Include/Exclude choice. I want the handler to read UseIncludedExtensions and the model to write the loaded mode into it, leaving UseFileExtensionFilter alone.

The other option is to keep reading UseFileExtensionFilter and keep the two properties in sync. That just repeats the mixing, so I'd rather have one property for one meaning. I'll update the comments in both places as well. A test should load a Specified filter and check that UseIncludedExtensions becomes true while UseFileExtensionFilter keeps its value. It should also check that the dialog opens in Except mode when UseIncludedExtensions is false. Anything else that still reads UseFileExtensionFilter as the mode needs a look.